Adding an annotation to a map viewer whose name already has a pending delete currently throws, because the delete entry is never replaced. The newer annotation should replace any pending operation on that name. Separately, a map viewer should use the default compass unless told otherwise.

In the annotation collection's Add, I only drop an existing entry in pOperations when its OperationType is mapOperationType.AddEdit. A pending delete stays in the dictionary, so the later insert under the same annotation.Name hits a duplicate key and throws, and the doc comment even describes that. Deleting and then re-adding an annotation before the queue is flushed is an ordinary sequence, so Add should win outright. I'll remove any pending operation for that name whatever its type, then queue the new one. I'd rather not merge the two operations into something else: the newest request is the intent. I'll rewrite the summary comment to say that a pending add/edit or delete is replaced.

Tests should cover delete-then-add on one name with no exception and exactly one AddEdit left, and add-then-add keeping only the latest. Unrelated to that, pUseDefaultCompass currently starts false. I'll initialise it to true so the default compass is on unless a caller turns it off.